The time trial setup script is hard to read in a few places. It uses cryptic local names like tmin, tsec and tmil for the time breakdown. It keeps throwaway temporaries that only copy another value once. It has casts that convert a value to the type it already has. Other game scripts are being tidied the same way. I want this file cleaned up to match, so that it reads clearly and the next person touching the timer or game-over code doesn't trip over noise. Gameplay, labels, timing and saved scores must behave exactly as they do now.

The script sets up and runs time trial mode. It finds the cone prefab whose name matches "Cone" plus the current difficulty and records its index. It locates the StartMarker child of the path object. It ticks a countdown in Update. On game over it builds a "Total time" label from minutes, seconds and hundredths and pushes a level entry to the ScoreManager. None of this is broken. The problem is noise: names like tmin, tsec and tmil make the formatting harder to read than it needs to be, and several lines do work that means nothing.

The meaningless parts are easy to pick out. The loop variable i is already an int, yet it is cast with (int)i before going into currentConeIndex. child.gameObject is already a GameObject, yet it is cast with (GameObject) before being stored in markerObject. In Update, Time.time goes into a local named time that is used once to compute timeDiff. In the score push, id is copied into levelID and passed along unchanged. I'll drop each of these and use the value directly. Because neither cast changes the type, and each temporary is read only once straight after it is set, behaviour stays identical. Update still reads Time.time twice, once for timeDiff and once for totalTime, just as it does now, so there is no new timing difference within a frame.

For the time breakdown I'll rename the three locals to minutes, seconds and hundredths in both places they appear: the reset path that zeroes totalTime and the game-over path. I'm not pulling the formatting into a shared helper here. That would be a structural change, and the comment above the reset path documents the current unpadded output, where 65.05 shows as 1:5:5. I want that output kept exactly and the job kept to a pure tidy-up. The arithmetic stays as is: the integer casts happen in the same order, so the rounding of hundredths, including float truncation at values like .05, stays exactly as it is today.

The same kind of tidying is going on in the multiplayer time trial script, InitializeSystem, playerFollowPath and driveAcademyInterface, so this file should use matching names. In particular timeDiff in Update lines up with the multiplayer counterpart. I'll make sure no other code in this file still refers to the old local names. They are locals, so nothing outside the methods depends on them.

A test for a change like this should pin down output that does not change. It should check that totalTimeLabel shows "Total time: 1:15:42" for 75.42 and the unpadded "1:5:5" form for 65.05. It should check that the countdown still drops one second per tick of at least a second. It should also check that the pushed ScoreManager.Level still carries the same id and count.